Media lists, device tracks, device track lists and device track properties made by the library's document factory cannot be used through the public interfaces. Code that treats a document's medias as IList<IMedia>, a scene's device tracks as IList<IDeviceTrack>, or a track property as IDeviceTrackProperty fails on the cast. Every object the factory hands out should work through its public interface.

The factory already overrides most Create methods to return library classes that implement the public interfaces. CreateMediaList, CreateDeviceTrack and CreateDeviceTrackList are not overridden, so they probably fall back to plain base objects. CreateDeviceTrackProperty returns a bare Data.DeviceTrackProperty. Casting any of these to IMediaList, IDeviceTrack, IDeviceTrackList or IDeviceTrackProperty throws. I am adding thin adapter classes that derive from the base types and implement the interfaces explicitly by casting items in and out. I am not wrapping or copying the objects. Wrappers would break identity, and later edits would no longer reach the document. The factory overrides then return these adapters. The parameterless CreateDeviceTrack passes Guid.Empty as the kind, and the overload forwards the kind it is given.

The new Renmevik.Library.DeviceTrackProperty class has the same simple name as the base type. So the visitor's VisitDeviceTrackProperty parameter has to name Base.DeviceTrackProperty explicitly, and the factory line can drop its Data. prefix. Adding anything that does not derive from Base.Media or Base.DeviceTrack through the interface still throws on the cast. Null passes through the Drawing setter. Tests should check that each factory method returns an object implementing its interface. They should also check that adding an item through the interface list makes it visible on the base list. Finally, setting DataOverlay or a track property's fields should raise PropertyChanged with the matching name.